On Linux, the Calibration tab cannot calibrate the deflection of a loaded scan. The scan's folder is found by searching for a backslash, and Linux paths have none, so the corrected ZENDENIX file gets written with no folder at all instead of beside the scan. It should land next to the scan on every platform, so that calibration works under Linux and can be tested there.

When a scan is loaded, the code takes m_Proj.ScanName and cuts it after the last '\\' to get m_ScanPath. That keeps the trailing separator, so file names can be appended directly. The method that names the corrected ZENDENIX does the same cut on corName, then appends NextString of the registered file's base name plus ".zendenix". Both cuts hard-code the Windows backslash. On Linux, LastIndexOf returns -1, the substring is empty, and the new file becomes a bare relative name. It is then written wherever the process happens to be running, not in the scan's folder. I am switching both cuts to Path.DirectorySeparatorChar. That leaves Windows behaviour unchanged and fixes Linux, and it keeps the trailing separator that the rest of the code relies on. Path.GetDirectoryName would drop that separator, so every place that concatenates onto m_ScanPath would also need to change. A name with no separator still gives an empty folder, as before.

For a test, the program should be run from the test folder and driven through Load Scan and Calibrate Deflection, with the register prompt answered No. The test should then check that wall1.zendenix sits beside room.c3d and that its mirror index comes out close to the 300" offset that was injected.